The badge checks in GameManager, for time, damage and budget, each wrap an already-boolean condition in a redundant `? true : false`. This makes three of the most important end-of-stage decisions harder to read than they need to be. I'd like these assignments tidied so each badge flag is set directly from its condition. How badges are awarded must not change, including the first-time rule and the null handling for missing stored bests.

Right now each of EarnedTimeBadget, EarnedDamageBadget and EarnedBudgetBadget is assigned from a ternary. The condition is roughly "current value at or under the limit from GetTimeLimit, GetDamageLimit or GetBudgetLimit, and either no stored best or a stored best above that limit", followed by `? true : false`. Because the ternary binds looser than `&&` and `||`, it applies to the whole conjunction. The expression already yields a bool, so the ternary adds nothing. I'll drop the ternary and assign the condition directly. I'll leave the inner parentheses and the comparison operators exactly as they are, so `<=` for the run and `>` for the stored best stay unchanged.

I'm not doing a larger refactor, such as pulling out a shared helper for the three near-identical checks or caching the limit calls. That would go beyond a readability cleanup and would touch the ordering the comments stress: the badge check runs before the best value is saved. The save blocks stay as they are. The stored bests are probably nullable numbers, and the lifted comparison with null gives false, so the explicit `== null` branch still decides that case. Removing the ternary does not affect it. The existing expectations for tests are unchanged and worth pinning down. A run at exactly the limit earns the badge when there is no record. A record already at or under the limit suppresses the badge. With a damage limit of 0, only a run with no damage qualifies.